The bindings for the Java enums expose more than consumers should rely on. RotationAngle offers ValueOf and Values, and FlashMode additionally offers static Auto, On, Off and Torch properties. These let callers look values up by Java constant spelling, which throws IllegalArgumentException for unknown names, or build fresh arrays on every call. The public surface should be trimmed so that these lookup helpers are gone. Flash modes should be reached only through the camera fragments' AvailableFlashModes and ToggleFlashMode, and the documentation and tests should reflect that.

RotationAngle currently wraps two static Java methods. ValueOf marshals the string with JNIEnv.NewString, calls valueOf, and deletes the local ref in a finally block. Values calls values() and converts the result with JNIEnv.GetArray. Both are thin pass-throughs. ValueOf depends on callers matching the Java constant spelling exactly and surfaces a Java exception when they don't. Values allocates a new array each time, in Java declaration order. The static field getter above them stays, so RotationAngle constants remain reachable. I am only dropping the string lookup and the array helper.

FlashMode goes further. Its static field properties and its ValueOf and Values wrappers all go, and its summary has to stop pointing readers at them. It should name AvailableFlashModes and ToggleFlashMode as the ways to obtain values. I am also removing Logger's protected parameterless constructor and keeping only the (IntPtr, JniHandleOwnership) constructor that JNILogger chains to. Any other code that calls these members still needs a look, because removing them breaks such callers at compile time.

The camera test can no longer compare against FlashMode.Auto and the other static properties. It should read AvailableFlashModes once and assert the constant names "AUTO", "ON", "OFF" and "TORCH" via Name(), in that order. It then sets the mode to the third entry and checks that ToggleFlashMode returns the fourth entry, then the first. That pins down both the ordering the fragment reports and the toggle cycle, without relying on the removed members.